The UI test helpers for the Velranex main window are locked inside one test class. Those helpers read a message box's text, run the message loop step by step while recording message boxes, open the main window, find a ribbon item by name, and act on a modal dialog when it appears. Other test classes in the same test project need to drive the main window and its dialogs the same way, but today they cannot reach these helpers. Make the helpers usable across the test assembly without changing how they behave.

The test class in Velranex.Tests.VelranexPart has a set of private static helpers. MessageText pulls the text of a message box, using the msgbox_text field when the form has it and falling back to Text when it does not. RunSteps pumps the message loop and records and closes any message box before the next step runs. RunMainWindow calls Program.Initialize, creates the window with Program.CreateMainWindow and hands RunSteps an action that runs the window with Application.Run, along with the steps. FindItem searches the _RB_Control ribbon's panels and bars for a ButtonItem by name. WhenShown starts a 100 ms Timer that runs an action once on the first form of a given type that shows. All of these are private, so new tests for other parts of the main window would have to copy them, and copies drift apart.

The smallest fix is to make these five helpers internal. Moving them into a separate shared helper class would be tidier, but it means editing every call site in this class, and nothing else changes in this change. Making them public would expose test plumbing outside the assembly for no gain. Internal keeps them inside the test assembly, and the callers here still compile unchanged. The helpers still rely on Dlg_WF_Main, ButtonItem, RibbonControl and Timer. The containing class is probably already accessible enough for other classes in the assembly to call it by name, but that still needs a check.

The helpers' behaviour stays the same; only their access changes. They already share static state through the message loop, so tests that use them from different classes should not run in parallel. I should check the test runner's parallelism settings. A test in another class calling RunMainWindow and FindItem would prove the helpers are now reachable.